The tutorial's on-screen pieces do not act as one unit with the tutorial itself. The Jameson guide, the basic tutorial image, the mixer hint, the first tutorial step and the fever guide hang off the general UI layer. Hiding or finishing the tutorial can therefore leave them around. After a player completes the tutorial and picks a character, the next start should show the profile, not Jameson or the character choice. All tutorial visuals should appear and disappear with the tutorial.

In the scene-building code, the tutorial object gets an AudioSource, is blanked, and receives its mixer sounds. Its visual parts are then created under `ui`, not under the tutorial. This covers the Jameson control (`TutorialJamsonCtrl`), `Tutorial_Basic`, `Tutorial_Basci_Mixer`, `Tutorial_01` and `FiverGuide`. Only the nested pieces, such as the mixer button, the flavor fill, the mask and the food, sit under `Tutorial_01`. So when the tutorial object is switched off, the pieces under `ui` probably stay active. Anything that checks visibility through the hierarchy would then still see Jameson, even though the tutorial is done.

The fix is to parent those five elements to `tutorial.transform`, keeping the same names, positions and initial active flags. Another option is to have the tutorial controller switch each of these objects off itself. That spreads the lifetime rules across several places, and it is easy to miss one. Parenting makes the hierarchy do the work, and the children under `Tutorial_01` already follow this pattern. I need to check whether the controller code addresses these objects by their `ui` parent or depends on sibling order within `ui`. I also need to check that the tutorial's own transform doesn't change their positions or scale, and that they still draw in the right order against other UI.

A test should play the tutorial from start to finish. That means stepping through the Jameson texts, the mixer clicks, the drags and the magnet, reaching the character choice and picking a character. It should then check that the progress and chosen character are saved. After restarting, Jameson and the character choice must not be shown, and the profile must be. Further tests should check that a missed drop doesn't advance the tutorial, and that the separate tip guide closes on touch and doesn't reappear.